When SCIP is chosen as the solver and its run never prints a status line (for example a failed start, or an executable that prints nothing), there is no test showing what the solve does. Users should get an undefined, infeasible result, never a crash. The case needs to be covered so this behaviour stays reliable.

The test class already checks solver outcomes such as an infeasible result, but none of the tests runs the ScipSoplex plugin against a SCIP run that produces no output. In that case whatever parses SCIP's output finds no status line. That path probably decides between a sensible result and an exception, and it needs a check. I can trigger it cheaply: write a tiny LP file (max: x; c1: x <= 3) into the test folder, point the ScipExecutable setting at /bin/true, reload the settings through the plugin's LoadSettings via reflection, and call Solve. I also turn ShowScipOutput off. Otherwise the output pane would be written from the output thread while the test thread, which is the window's thread, blocks waiting for SCIP to end. That could hang or fail for reasons unrelated to what I am testing.

Both settings are global configuration, so I save them first and restore them in a finally block. That way a failure does not leak the fake executable or the hidden-output flag into later tests. The assertions pin exactly the outcome users should see: SolverStatus.Undefined and Feasible false. I create the solver with Activator.CreateInstance on the plugin's type, passing the LP path and the folder. That mirrors how the plugin is used. Whether Solve already behaves this way, or needs a fix in the plugin, still needs a look once the test runs.